When several watched users change status during the same refresh, only one of them triggers a status-watch alert in the Windows client, and the rest are silently dropped. Every watched user whose status changed should produce its own alert, so that no change a user is watching for goes unnoticed.

Right now the refresh routine compares the snapshot of the old user status list against the current one from UserStatusDataManager. When it finds a watched user whose status changed, it assigns a new UserStatusWatchChangeEventArgs to the single variable Changed. Each later match overwrites the one before, so after the loop only the last changed user is left, and UserStatusWatchChange fires at most once. That is why simultaneous changes lose alerts.

I'll turn Changed into a list of event args, append one entry per detected change inside the locked section, and after the lock is released raise the event once for each entry. Raising after the lock stays as it is, so handlers still don't run while the lists are locked. An empty list replaces the null check, and nothing is raised when there are no changes. A test should change two watched users' statuses in the same refresh and assert two events, each carrying that user's ID and its own old and new status names.